The stats sheet picks rows out of gameControl.guiInfo, playerControl.attEquip and playerControl.attack by bare numbers: 1 for the inventory, 0 and 1 for the fist and melee slots, 2 for the ranged slot. Nothing ties those numbers to the eGuiMode and eAttackMode orders, so a reader has to guess what guiInfo[1] or attack[2] means. If either enum is reordered, the sheet quietly shows the wrong panel or the wrong weapon's stats. The indices should name the mode they stand for, and the sheet should look and behave exactly as it does now.

When guiActive is set, the stats GUI checks gameControl.guiInfo[1].on and calls setGUI(eGuiMode.inventory, true) if it is off. The number and the enum name refer to the same panel only because eGuiMode lists ui first and inventory second. The comment on eGuiMode even says that playerStats reads guiInfo[1] as the inventory.

The attack columns work the same way. indAtt starts at 0 and becomes 1 when attEquip[1].weapon is set. The ranged column runs only if attEquip[2].weapon is set, and then reads attack[2] for every stat: damage per second, attacks per second, rating, crit, stun, knockback, splinter, fire, poison and ice. Two of those rows, attack speed and crit chance, are compared against init.attackSpeedRangedMax and init.chanceToCritRangedMax. So slot 2 is plainly the ranged slot, but the code never says so. The missile code also reads attack[2].splinterChance for every player missile, which is the same coupling in another file.

My fix is to index through the enums: (int)eGuiMode.inventory for the guiInfo check, and (int)eAttackMode.fist, melee and ranged for the attack slots. I'm assuming eAttackMode's order is fist, melee, ranged, mapping to 0, 1 and 2. Before I touch anything I still need to confirm that eAttackMode exists and declares those members in that order; if it doesn't, the cast changes behaviour instead of only renaming it.

I'm not copying attack[(int)eAttackMode.ranged] into a local, although the repetition invites it. A local would read better, but it would reshape the block. A direct substitution keeps each line in one-to-one correspondence with what it replaces, which makes review trivial and leaves no doubt that the output is unchanged.

Some edge cases need care. The fallback stays on the first slot, now written as eAttackMode.fist, when the melee slot holds no weapon. The "no Weapon" label for an empty ranged slot stays. Division by speed and the ✠ marker shown when a stat equals its cap are untouched. I'll fix the comment beside the guiInfo check so it talks about the inventory rather than guiInfo[1]. The eGuiMode comment should drop its note about playerStats, since that note would otherwise describe code that no longer exists.

While I'm here, the missile splinter roll gets the same treatment. Grenade_Control's enemies[0] loop becomes enemies[(int)eCompareType.enemy], assuming eCompareType.enemy is 0, which I still need to check. A couple of small tidy-ups nearby are also worth doing: renaming structComponent's p1 and p2 parameters, and writing the minimap scale as 300f.

There's little here to unit test, since this is OnGUI drawing. What a check should pin down is that each cast evaluates to the number it replaces: eGuiMode.inventory is 1, eAttackMode.fist is 0, melee is 1 and ranged is 2. A small assertion on those values would catch any future reorder of the enums. A manual pass is also worth doing. Open the stats sheet with the inventory closed and confirm both panels appear. Then try it with and without a melee weapon and with and without a ranged weapon, and compare the numbers against the current build.